In the PNG chunk writer, the 8-byte buffer holding a chunk's length and type is named `sum`. That reads like a checksum, and the real CRC is computed just below it, so the two are easy to confuse. Rename it so the code is clearer, with no change to the bytes written.

In `Chunk`, an 8-byte array called `sum` is built. The first four bytes get the big-endian length through `Put`, and the last four get the four type characters. The array is written to the stream, the data follows, and then a CRC-32 runs over `sum[4..8)` and the data. A local `c` then holds the CRC bytes. With a buffer named "sum" sitting next to a real checksum, a reader can easily think `sum` is the checksum. It is actually the chunk header, so I will call it `head`. That matches the "crc over type and data" comment, which treats bytes 4 to 7 as the header's type field. This fits the other renames going on now, such as `len` to `t` and `sqm` to `distance`.

The name is local to `Chunk`, so nothing outside it has to change. I need to update the declaration, the `Put` call, the type loop, the `Write` call and the CRC loop, and then make sure no `sum` is left. The output must stay identical byte for byte. A test should encode a small image before and after the rename and compare the bytes, or check each chunk's CRC against a reference CRC-32 of its type and data.